Calling AudioManager's Stop on a sound right after playing it leaves the sound playing, because Stop targets the wrong source. IsPlaying can also fail when one of a sound's sources has been destroyed. Stop should halt the most recently played source, and IsPlaying should tolerate missing sources.

Each sound keeps an array of sources and an index, sourceToPlay. Stop currently stops sound.sources[sound.sourceToPlay]. Judging by the index arithmetic this fix relies on, Play probably advances sourceToPlay after starting a source, so the index points at the next free slot and not the one that is playing. With more than one source, Stop then hits an idle source and the thud keeps going. I step back one slot and wrap: (sourceToPlay + Length - 1) % Length. Adding Length before subtracting keeps the value non-negative when sourceToPlay is 0, and the modulo brings it back in range. I still need to confirm that Play really advances the index after playing. I keep the existing null check on the chosen source. Changing Play to advance the index before playing would ripple into other callers, so I keep the fix local to Stop.

IsPlaying reads source.isPlaying on every entry in the array. Sources attached to objects that have since been destroyed may show up as null there, so I add a null check before reading isPlaying. The test should play "Item Thud", call Stop right away, and assert that IsPlaying reports false.